Detached crawler plagas in spider walk or run play their gait without knowing how long the form has existed, so the gait may not line up with the form's actual age. Also, the plaga kinds need one shared definition that brain and network state both use, including a bare human host.

When the form changes, a crawler in SpiderWalk or SpiderRun goes through motion.Play with only state, playback and variant. Every other case samples the role. Play has no idea how long the form has been alive. I will pass Plugin.Now minus age so the spider gait can be timed from when the form began. That should probably keep host and clients in the same phase. The other route, timing from playback, ignores the form's age entirely.

I am also defining the plaga forms as a byte enum beside PlagaRules. None is 0, then Blade, Biter and Spider at 1 to 3, then Crawler, SpiderEmpty and Mantis, with Sprawl kept last. Human is an alias of None, because the host without a parasite is the same value. I am adding a PlagaCore stub as well. Callers that compared against PlagaKind.None, such as the kick check, now compare against PlagaForm.None, and any other users still need a look. A test should confirm that Human equals None and that Sprawl is the highest value.